The course "from above" view no longer builds. The segment kinds were renamed (for example, the dashed route line's kind is now called Fly), and the section outline's reversed near side no longer compiles as written. The view should build again and draw exactly as before: the closed section outline and the dashed connecting line in the right colour.

The highlighted section's outline is built by taking the far-side points forward, then the near-side points from a to b backwards, then the first far point again so the polyline closes. The backward part calls Reverse() directly on the sliced `_near` range. If `_near` is an array, the slice is an array too, and that call can probably bind to an in-place span Reverse that returns nothing instead of LINQ's Reverse. Then Concat has nothing to work with. Calling Enumerable.Reverse explicitly removes that ambiguity. The point order stays the same, and `_near` is not changed in place. I prefer that to copying into a list first.

The dashed line between the two midpoints gets its colour from CourseMap.KindColor for a made-up segment of kind Route. That kind is now Fly, in line with the other kind and terrain renames, so I switch the kind. I also still need to check that KindColor maps Fly to the colour Route used to have.

To test, I would check that the build passes, that the outline vertices for a known range come out in far-forward, near-reverse order ending at `_far[a]`, and that the dashed line uses the Fly colour.